The competition class still has no working core. Opening a competition folder throws NotImplementedException, and so do the accessors for the author data, the picture database, the folder and picture paths, and the lookups for groups, themes and pictures, as well as saving a picture. Nothing that depends on a competition can run.

Opening a folder should give access to its picture database and author data, and it should make sure the jury tables exist. After that, pictures can be queried, a picture's start number and jury group can be saved, and new jury groups get their own ids back.

Right now every member of Wettbewerb beyond the plain collections is a stub that throws NotImplementedException. That covers LocalTALDENO, Sqlite, Pfad, Bildpfad, oeffnen, setZmode, getGruppeByID, getThemaByID, getBildByID, getBilder and saveBild. The class therefore holds no state from opening. I need private fields for the folder, the author data, the database wrapper and the counting mode, and the properties will simply return them. Bildpfad comes from the folder plus "\\Bilder", and the database file is Bilder.db in the same folder, which matches the old summary comment on oeffnen.

Opening is the natural place to make sure the jury structures exist. An older Bilder.db probably only has the picture data. So oeffnen stores its arguments, creates a WTBSQLite on the database file, and then runs CREATE TABLE IF NOT EXISTS for JURYGROUPS, JURYLOOPS and WERTE, plus unique indexes on (JURY_ID, LOOP_NR) and (JURY_ID, LOOP_ID, BILD_ID). Because of IF NOT EXISTS, opening the same folder again is harmless. I prefer this to a separate setup step that callers could forget. LOOP_MIN_SUMME has no declared type; SQLite accepts that.

The lookups stay small. getGruppeByID and getThemaByID use List.Find on wtbGruppen and Themen, so an unknown id gives null and not an exception. getBildByID and getBilder run selects on BILDER. getBilder expects the caller to pass the whole clause including the "where" keyword, so an empty string returns every picture. saveBild updates BILD_STARTNR and JURY_ID by BILD_ID. I still need to check that BILDER really has those two columns, since opening does not add anything to that table. setZmode only stores the mode for now. Whatever counts works by theme will read it later.

Two other places block this from working end to end. The jury group insert in the data layer writes into a GROUP_ID column and puts this.id there, but JURYGROUPS defines JURY_ID as the integer primary key, JURY_GROUPID as varchar and JURY_AUTGRP as integer. That insert has to write the group's ID as quoted text into JURY_GROUPID and the author group cast to int into JURY_AUTGRP. JURY_ID is then left for SQLite to assign.

The second blocker is how the new id gets read back. The insert reads it with select last_insert_rowid() right afterwards, and that value exists per connection. WTBSQLite.executeCommand currently closes the connection at the end. If the next query opens a fresh connection, last_insert_rowid() returns 0 there, so I have to drop that close and say in its comment that the connection stays open for this reason.

A test should open a temporary folder with a minimal Bilder.db that contains BILDER. It should check that the three jury tables and both indexes exist, and that opening twice does not fail. It should insert a jury group and confirm that the returned id is nonzero, and that the row carries the group id and author group. Further checks: saveBild changes BILD_STARTNR and JURY_ID for exactly one row, getBildByID returns that row, getBilder("") returns all rows, and unknown group and theme ids return null.